The head-count query methods in the data layer are moving to explicit arguments: every filter is passed in its position, with null meaning "no filter", instead of relying on defaults and named arguments. The submission code still calls them the old way, with shiftType: 0, isUploaded: true or a bare head-count Guid. It needs to follow the new form while keeping exactly the same selection. The pending-data check, the new head-count upload and the uploaded-line cleanup must keep seeing the same rows. Otherwise data is skipped, sent twice or left behind.

Today the submission code calls the head-count data layer with named optional arguments. The pending-data check calls headCountDAL.Get(shiftType: 0) and headCountLineDAL.GetLines() with no arguments. SendAllNewHeadCount calls GetDTO(shiftType: 0) and, for each head count, GetLinesDTO(hcDTO.Guid). The later method that works through uploaded lines calls GetDTO(shiftType: 0) and GetLinesDTO(isUploaded: true). Those calls depend on defaults for every parameter they leave out. The DAL methods are probably changing so that all parameters are required, and then these calls stop building or could bind to the wrong parameter.

I'll spell out every argument by position and pass null wherever no filter applies. Get takes four parameters, and shift type is the second, so the call becomes null, 0, null, null. GetDTO takes shift type first and one more filter, so it becomes 0, null. GetLines gets three nulls. GetLinesDTO takes the head-count Guid first and the uploaded flag second, so the per-head-count call passes the Guid and null, and the uploaded-lines call passes null and true. Keeping named arguments alongside the nulls would read well, but positional calls match the stated convention. The main risk is ordering. A 0 or true in the wrong slot would quietly change which rows come back, so I'll check each position against the DAL signatures. I also need to confirm that the DAL treats null as "no filter" and not as "match null".

The comment says shift type 0 keeps the pending check in line with what UploadAll sends, and that has to stay true. Other callers of these DAL methods elsewhere in the project probably need the same update, so I still need to look for them. A test should confirm that each call returns the same set of head counts and lines as before, with shift type 0 and the uploaded flag still in effect. It should also confirm that lines are still fetched per head-count Guid.